The simulation core source files have built up a lot of stale `using` directives. Some point at namespaces the code no longer touches. A few point at the old `Melmedex.Simulation.RemoteItf` namespace, where the types now live under `Melviren.Simulation.RemoteItf`. This clutters every file header, hides the real dependencies and can break or mislead the build. The import lists should name only the namespaces each file actually uses, with no change in behaviour.

This file imports many namespaces it does not appear to need. Among them are Infrastructure AbstractCommands, DataModel, Diagnostic and Queries. It also brings in Core logging, status, constraints, `_Ui` extensions, preferences and toolbars, plus `Melmedex.ProjectSchematic.AbstractCommands`. The body probably relies only on migration, solving, StaticHelpers, the XML template loader, file management, persistence, project system and the simulation data model. I'm dropping the unused directives here and doing the same sweep across the sibling files in `Melmedex.Simulation.Core`. In those files I'm also replacing `Melmedex.Simulation.RemoteItf` with `Melviren.Simulation.RemoteItf` where it is still referenced, because the remote interface types are resolved from that namespace elsewhere. I'm not reordering or regrouping the remaining imports, so the change stays easy to review.

The main risk is removing a namespace that supplies an extension method or a type used only in a rarely compiled branch. The compiler catches this, so each removal has to be confirmed by a clean build of the project rather than by reading alone. Ambiguity runs the other way: fewer imports can only resolve conflicts, not create them. No runtime behaviour changes. The check is that the solution compiles without new warnings and that the existing simulation and migration tests still pass unchanged.